The product entity stores only the raw `IDUnidadGestion` key for its management unit, and it gives no way to reach the product's SKUs. Callers have to look up the management unit separately and query SKUs on their own. That breaks the object graph sent across the service boundary and keeps client-side change tracking from seeing edits to these relationships. I want the entity to expose `UnidadGestion` and `SKUs` as tracked navigation properties. They should stay in sync with the foreign key and with each SKU's back-reference, and they should serialize like the other relationships.

Right now `IDUnidadGestion` is a plain scalar. Its setter records the original value in the `ChangeTracker`, stores the new value and raises `OnPropertyChanged`. Nothing links it to an object. The entity already has navigations to `UnidadVtaDefecto`, `UnidadStockDefecto`, `Temporada` and the `ValoresCategoria` collection, and `ClearNavigationProperties` resets those. The management unit and the SKUs are simply missing from the graph. So a client that receives a product over WCF cannot see its unit or its SKUs, and the tracker has no way to record changes to them. The model now has these associations, and the entity needs to catch up.

For the reference, I'll follow the same pattern the other single-valued navigations use. The `UnidadGestion` property is marked `[DataMember]`. Its setter does a reference-equality check, keeps the previous value, calls a fixup and raises `OnNavigationPropertyChanged`. The fixup copies `UnidadGestion.IDUnidadGestion` into the key when the new value is not null. It also records or un-records the original navigation value, and it starts tracking on the attached unit if tracking is on. The reverse direction matters as well. When `IDUnidadGestion` changes to a value that no longer matches the attached unit, and we are not deserializing, the navigation has to be dropped. Otherwise the key and the object would contradict each other. I put that check before the field is assigned. Clearing the reference then leaves the key alone, because the fixup only writes the key when a unit is present.

The SKU collection is one-to-many with a back-pointer, so I can't copy `FixupValoresCategoria` as it stands. That handler bails out unless tracking is enabled, and it only records additions and removals. SKUs need the relationship kept consistent even without tracking. So the handler returns early only on `IsDeserializing`. For new items it sets `item.Producto = this`. For removed items it nulls `Producto` only when the SKU still points at this product, because it may already have been moved to another product. Recording in the tracker, and starting tracking on newly added items, happen only when tracking is enabled. The collection property itself follows the existing lazy-creation shape. It refuses replacement while tracking is enabled unless `ManualPropertySet` is set, and it moves the `CollectionChanged` subscription to the new collection.

`ClearNavigationProperties` also has to null `UnidadGestion` and clear `SKUs`. Clearing the collection goes through the same handler, so each SKU's `Producto` gets detached as well.

Outside this file, I still need to check that the `SKU` entity has a `Producto` navigation, and ideally a matching fixup that adds the SKU back into `SKUs`. I also need to check that `UnidadGestion` exposes `IDUnidadGestion` and its own tracking members. The unit entity is getting parent and sub-unit relationships in the same round. The model and context mapping probably need the associations too, and any server code that applies changes should be checked for the new property names.

Tests should pin down the following. Assigning a unit copies its ID into `IDUnidadGestion`. Setting `IDUnidadGestion` to a different value clears the navigation, while setting it to the same ID keeps it. Assigning a unit and then reverting to the original removes the `UnidadGestion` original-value entry. Adding a SKU sets its `Producto`, and with tracking on it records the addition and starts the SKU's tracker. Removing a SKU nulls `Producto` only when it points at this product. Replacing `SKUs` while tracking is enabled throws `InvalidOperationException`. `ClearNavigationProperties` leaves both relationships empty. Finally, a serialize and deserialize round trip should keep both navigations without running the fixups.